The main form no longer builds. Several of its partial class files each declare the same fields, such as residentId, settings, callers, picDirHeader, lblCallName, pnlPhoto, picPhoto, lblPhoto, logIPCamImageResId, cCall, drResCall and transferAddr1/transferAddr2. The compiler reports duplicate definitions. This file also carries using directives that don't resolve: zxing in lowercase and SigPlusNET. We need the form to compile again, with each member declared exactly once and every import resolving, and with the form's behaviour unchanged. Until then nothing in the kiosk application can be built or shipped.

This partial of frmMain has a Global Variables region. It declares a constant, a QwikID sub-region (residentId, drResCall, the QwikID selection coordinates, tQwikIDPhoto, tmrCallDownSound, m_mjpeg, logIPCamImageResId), a designer-controls region holding picDirHeader, and a large controls and state region: the caller ID panels and labels, cmdHideCallerID, lblReceive, the photo panel, settings, language, entries, callers, the transfer and STR call fields, and floorLabel. Many of these names are also declared in the other frmMain partials, and C# rejects a second declaration of the same member across partial files. The imports are a second problem. The barcode code uses ZXing, but this file imports zxing, and namespaces are case-sensitive.

I could rename the duplicates or keep this file's copies and delete the rest. Renaming would split one piece of state into two fields that silently diverge. Deciding file by file which copy survives is how the duplication could arise again. Instead I take every field declaration out of this file and rely on one home per member. Controls belong with the designer, which already instantiates them in InitializeComponent. State fields probably belong in a single partial. I still need to confirm that every name I delete is actually declared somewhere once, including floorLabel, lQwikIDPhoto and the qwikIDSel coordinates. The same check applies to the constant I delete. I also drop SigPlusNET once I've confirmed nothing in this file still uses it.

I have to keep the regions balanced. After the nested QwikID and controls regions go, one #endregion must still close Global Variables before the Event Handlers region opens. The test is a clean build with no duplicate-definition or ambiguity errors. After that, the form should construct and run InitializeComponent without a null control, because a field left declared but never created would still pass the build.